The serialization code for TaxiPoint and TaxiName in FlightControlModel is hard to review because its locals have meaningless names. The reference-tracking flag is called oh0, the dynamic-type key idx0, the boxed instance typedObj2, the read result rNet0, and the coordinate and name values f0, f1 and fn1. Anyone checking the back-reference or late-reference paths has to trace each name to find out what it holds. I want these locals renamed to say what they mean, with no change to the wire format or to behaviour, so the reference-handling logic can be read and maintained.

The TaxiPoint and TaxiName writers both open an AsReference net-object block with WriteNetObject_Start. That call returns two out values, here named idx0 and oh0, and the field body is written only when oh0 is true. Inside the body, the latitude and longitude sit in f0 and f1. Each is written only when it is non-zero; otherwise the begun header is cancelled. TaxiName's string name also goes through a nested WriteNetObject_Start with LateSet, and its flag is oh1. The readers follow the same pattern. A ReadReturnValue rNet0 decides between a registered-serializer read, a dynamic builtin read, a late reference, or a plain sub-item read. The instance moves through an object local typedObj2, its pre-read value is kept in oldTypedValue3, and ReadNetObject_End is called on every non-null path.

Nothing here is functionally broken. The problem is that the names hide what each value is for, and the comments keep having to explain them. oh0 is really "write the body". idx0 is only ever passed as an out argument and never read afterward. From how it is used it probably holds a type key; I'll call it dynamicTypeKey, though whether that label fits exactly still needs a check against WriteNetObject_Start. typedObj2 is just the boxed form of obj, and oldTypedValue3 is the value before reading. Other serializers in the model are moving to the same vocabulary. The Database root writer now uses writeBody and writeString, and the SourceFile list reader now uses packed, appendToExisting and itemValue. So I'll line these two types up with that: writeBody, dynamicTypeKey, bodyToken, latitude, longitude, readResult, boxed and oldValue. In TaxiName I'll use name, writeString, nameResult and stringType.

I considered pulling the duplicated net-object read scaffolding out into a shared helper, since both readers repeat it almost word for word. I'm not doing that here. It would change the control flow in code whose subtle points are the reason it needs reviewing in the first place: LateSet being switched on in the dynamic branch, and ReadNetObject_End having to run even when ShouldRead is false. A rename only touches identifiers, which makes equivalence easy to confirm.

Scoping needs care. In the TaxiName reader the string result moves from fn1 to name, which sits inside a case of a switch in the sub-item loop. I have to make sure no other local called name is in scope there. The trailing var f0 = name stays as it is, because the assignment to obj.Name uses it. The comments that refer to oh0, oh1 and typedObj2 have to be updated in the same pass, or they will point at names that no longer exist. I'm leaving subTok4, opt2, obj2 and key2 alone for now, since only the names that carry the reference logic are in scope.

Behaviour must stay exactly the same. The same WriteNetObject_Start and ReadNetObject_Start calls, with the same options and in the same order. Zero coordinates are still omitted. A null name is still written as WireType.Null. The exact-type ReferenceEquals checks that call ThrowUnexpectedSubtype stay in place.

Tests should round-trip a graph in which one TaxiPoint is referenced twice and check that a single shared instance comes back. They should also cover a TaxiPoint at (0,0), a TaxiName with a null Name, and two TaxiNames sharing one string instance. The serialized bytes should be identical before and after the rename.